Account passwords are kept in the account file on the server exactly as the user typed them. The "forgot password" email sends that stored password back in plain text. Login also compares passwords without regard to case, so "PW1" opens an account whose password is "pw1". Passwords should be stored in a form that cannot be read back. Login should require an exact match. A reset should email a freshly generated password that then works for login. Accounts registered under the old format must keep working. A duplicate email at registration should be reported on the email field, not the username field.

Today, registration serializes a list holding the raw password and the email and uploads it to userNameFile. Login then checks LoginManager.Password.ToLower() against password.ToLower(). The reset flow lowercases the email and downloads email + ".dat". It then builds both the plain-text and HTML mail bodies from LoginManager.Password. So the password text itself is what gets stored, compared and mailed, and the ToLower calls make the comparison case-insensitive.

I plan to store a salted derived key instead. The stored form is "$pbkdf2$", then the base64 salt, then "$", then the base64 key, built with Crypto.CreateSalt(16) and Crypto.CreateDerivedKey(password, salt, 32, 10000). I still need to confirm that Crypto exposes those two helpers with those signatures. The code already suggests another route: encrypt the password with the same AES helper used for data files, and keep mailing it. I'm not taking it, because the point is that nothing, including the app, can recover the password. A fixed prefix is better than a separate version field because it leaves the file's two-entry list layout unchanged. That layout is probably read elsewhere by index. Base64 never contains '$', so splitting the stored value on '$' puts the salt at index 2.

That means the reset can no longer mail the old password. It generates a new one from Convert.ToBase64String(Crypto.CreateSalt(9)) and mails it. Only after the send succeeds does it upload the hash of the new password, together with LoginManager.Email, to LoginManager.UserName + ".dat". The send-failure paths return before that upload, so a failed mail leaves the old password in place. I need to check two things: that LoginManager.Email is populated at that point, and that LoginManager.UserName + ".dat" is the same file that registration writes as userNameFile. Both are probably true.

There are several edge cases. An older account holds its password as typed, without the prefix. PasswordMatches falls back to a plain equality check there, which is now case-sensitive. Such a user keeps their password until they next reset it, and the reset writes the hashed form. I'm also fixing two small things in the same flow. The "Email already in use" message currently goes into userNameErrorMessage and should go into emailErrorMessage. The reset email input should be trimmed as well as lowercased, so stray whitespace doesn't make the lookup miss.

Tests should pin down several things. After registration, the account file contains the user's email but not the password "secret". A password that should not match, now "PW1" instead of "wrong", still gives "Incorrect username or password", which is probably meant to cover the case change. The reset mail must not contain the old "Hunter2". The password pulled out of "Your password:" in that mail must then let the user log in.